After a callsign search, running "DXCC by calls" counts only the rows the search left visible, not the whole log. The DXCC totals then come out wrong. The count should always cover every QSO in the log, whatever search or statistics filter was applied before.

In __main_collect_dxcc_call, the code sorts table1's DefaultView by "dxcc" and walks the view to group countries. It never touches RowFilter. A filter left there by an earlier search, or by a click on a statistics cell, is still active, so the loop only sees the filtered rows and table6 ends up counting a subset. The fix I want is to clear DefaultView.RowFilter to an empty string right before the sort, with a short comment saying why. Doing this inside the collect routine means every path into it is covered. The alternative is to reset the filter in each search handler, and that would miss the statistics-cell path and any other path added later.

The test starts with the standard log plus an extra DL1CCC QSO. It searches for N1AAA through menu 0, then opens menu 7 and raises button62_click. It then asserts that table6's view holds 2 rows and that no errors were logged. I expect 2 because the full log has two countries.